Two ball bugs need fixing. First, when a ball grazes a closed iron box with only the edge of its path, it bounces in the wrong direction. The bounce should come off the face the ball actually touched, so glancing hits on iron boxes behave predictably. Second, a ball that leaves the board is sent back to the start, but it keeps being treated as "stopped" on later physics steps. That can count the same ball more than once and break the end-of-turn tally. A ball that leaves the board should be returned and counted exactly once.

The ball casts three rays: a centre ray into `hitinfo`, and two edge rays into `hitinfo1` and `hitinfo2`. All three branches call `WhenHpEqualOneButNoChuan` when a missed brick is hit. For an `ironCloseBox`, that method reflects `direction` off `hitinfo.normal`, meaning always the centre ray's result. When only an edge ray touches the brick, `hitinfo` holds whatever the centre ray last hit, or nothing useful. The reflection then uses an unrelated normal, and `tst_Dir` comes out wrong.

I could copy the right hit into `hitinfo` before each call, but that would quietly change state the rest of the method may read later. Instead I'll have the method take the normal as a parameter. Each call site passes the normal of its own ray: `hitinfo.normal`, `hitinfo1.normal` or `hitinfo2.normal`. The method still reads the field `temp_Item` rather than its argument. Every caller sets that field just before calling, so I'll leave it alone and keep the doc comment accurate. Non-iron types still leave `tst_Dir` unchanged.

The second issue is in `FixedUpdate`. Whenever the ball's position is outside `spaceLimit.bounds`, it calls `BallStop(ori_Pos)` on every step, whether or not the ball is moving. If the return point or the stopped ball is still judged outside the bounds, `BallStop` runs again on each later step. Each run probably counts toward the finished-ball total again. Guarding the check with `speed != 0` limits it to a flying ball. This assumes `BallStop` zeroes `speed`, which I still need to confirm. A ball waiting at launch with zero speed is then left alone, which seems right, because the launch countdown starts it moving later.

Tests should pin down two things. First, put a ball just beside an iron brick whose only contact is through an edge ray, moving forward, and assert that `tst_Dir.z` flips to about -1. Second, after a shot, move a ball well outside the board, wait several steps, and assert that `currentCount` is 1, not a growing number.